Claiming free coins can wipe out coins earned or spent elsewhere. The claim buttons here (+200, +500, +1000) add to a balance copied from the game's `cumulatedPrize` when the object starts. The claim then writes that copy back as the player's total. If the prize changes in the meantime, through play, a wheel prize or another free-coins panel, the claim overwrites it with an out-of-date figure plus the bonus. Each claim should add its coins to whatever the player's balance is at the moment of claiming. The saved and displayed total must never go backwards.

Today `balanceAmountFree` is seeded once in `Start` from `gameControl.cumulatedPrize`. Every claim path then does `balanceAmountFree += amount`, whether it is the first-ever claim or a repeat after the cooldown. The three amounts are 200, 500 and 1000, with cooldowns of 5, 15 and 30 minutes. After adding, the code writes the result to the "balance" PlayerPrefs key and, per the existing comment, pushes it to GameControl. The field is therefore a private running total that only knows the value at startup plus this component's own claims.

That is the cause of the bug. `cumulatedPrize` is clearly changed by other code. The wheel's `ClaimNowWheel` and the other free-coins components push their own totals back to the controller, and gameplay presumably moves it too. None of that reaches `balanceAmountFree`. Say the player starts with 1000, wins 300 elsewhere, then claims 200 here. The claim writes 1200 over 1300, and the win is lost. Spending works the other way: a bet made after `Start` would be refunded by the next claim.

The fix I want is to compute the new total from the controller's current value at claim time: `balanceAmountFree = gameControl.cumulatedPrize + amount`. I considered re-reading the prize into the field at the top of each claim method, or in something like `OnEnable`. Doing the read inline on the same line as the addition is simpler, though, and it cannot drift if a new claim path is added later. I also thought about dropping the field and mutating `gameControl.cumulatedPrize` directly. But the field is what gets written to PlayerPrefs and handed to the controller, so keeping it keeps the write-back code untouched. The `Start` seed can stay. It becomes just the starting value, and the doc comment and the `Start` comment need rewording so they stop describing a copy that later changes never reach.

Edge cases. All six assignments have to change: the first-time branch and the cooldown-elapsed branch for each of the three buttons. Missing one would bring the bug back for that button only. The cooldown checks and the stored claim times are not affected. One thing I still need to confirm is that the push to GameControl really updates `cumulatedPrize`. If it does not, two claims in a row would each start from the same old value and the first would be lost. Right now the local `+=` hides that, so it probably needs a look in GameControl.

The same stale-copy pattern exists elsewhere and should change together. `FreeCoins` and `FreeCoinsLobby` have six delayed-claim coroutines each that do `+=` on their own copy. `Roulette.ClaimNowWheel` adds `WheelResult` to its copy, and `RouletteLoby.ClaimNowWheel` does the same against `lobbyControl`. Each should read the current controller value instead, and each `Start` comment should be updated to match. If only this file is fixed, those components would still overwrite what this one writes.

A test should seed `cumulatedPrize`, run `Start`, then change `cumulatedPrize` from outside, for example to simulate a win. Claiming +200 should give the new value plus 200, both in the "balance" key and in the controller. A second test should claim on two different buttons back to back and check that both amounts accumulate. A third should check the cooldown path: once the window has passed, the claim again adds to the current value rather than the startup one.